The updater's JSON download always decodes the response as UTF-8 and ignores the text encoding the code already has in hand for that request. Responses in another encoding come out garbled. The request should decode with the intended encoding. The file download loop also keeps a byte count that nothing reads, which clutters it.

The method that fetches the JSON builds its StreamReader over the response stream with a hard-coded Encoding.UTF8. An `encoding` value is already in scope there, probably a parameter that callers pass in, but nothing uses it. So any caller asking for a different encoding still gets UTF-8 decoding, and non-UTF-8 responses come back mangled in jsonStr. The direct fix is to hand `encoding` to the StreamReader. I could instead read the charset from the response headers, but that ignores what the caller explicitly requested. I still need to check that no caller passes null, because the StreamReader constructor rejects a null encoding. A test should serve a body in a non-UTF-8 encoding, pass that encoding in, and check that jsonStr matches the original text.

In the download loop, `totalBytes` is added to on every read but never used afterwards. Removing it does not change what gets read or written.